The dividend-entry grid code carries some clutter that makes it harder to read and search. The private helpers that read and write grid cells are spelled with an odd "GriD" capitalisation, so they do not turn up when someone searches for "DataGridView". There are also casts to nullable types that the compiler does not need, and an unused column variable in the row-delete handler. Please tidy this so the names read naturally and the noise is gone. Nothing the user sees should change: the same amounts, tax figures and totals must appear.

Today the form moves values between the grid and `hSetting.DsHaito` through three private helpers, `setDataGriDViewValue`, `getDataGriDViewValue` and `getDataGriDViewValue0`. They wrap `dgvTool.SetDGVPositiveIntNull`, `GetDGVPositiveIntNull` and `GetDGVPositiveInt0`. The mixed-case "GriD" is unclear and breaks searches for the usual "DataGridView" spelling. I'm renaming all three to `setDataGridViewValue`, `getDataGridViewValue` and `getDataGridViewValue0`. Their signatures and bodies stay exactly as they are.

Every call site has to follow: the loops that load and save `DsHaito` rows, the cell-changed handler for `TATE.HAITO`, and the totals loop that sums `HAITO`, `SYOTOKUZEI` and `JYUMINZEI`. The helpers are private, so only this class can call them. Because the form class may be partial, I still need to search the whole project for the old spelling before building. The `TATE.SYOTOKUZEI` and `TATE.JYUMINZEI` branches of the same handler may call them too, and those need a look as well. If any old name is left, the build breaks, which makes missed sites easy to find.

In the tax calculation, `inHaito` is cast to `decimal?` before it is multiplied by `d_SYO` and by `JYUMIN_ZEI`. Multiplying an `int?` by a decimal already gives a `decimal?` through lifted operators, so the cast changes nothing. The code is also inside `if (inHaito.HasValue)`, so the explicit `(int)` conversion never meets a null. Dropping the cast keeps the same truncation toward zero and the same results.

In the totals method, `sumAll`, `sumSyo` and `sumJyu` are plain ints. They are cast with `(int?)` before going into `inHaito[0]`, `tmpHaitoGensenSyo[0]` and `tmpHaitoGensenJyu[0]`. The implicit conversion from int to int? does the same job, so those casts can go. The `> 0` guards and the else branches stay as they are. I'm leaving the choice between null and zero alone, because that is behaviour, and this is meant to be a cosmetic change.

In `cmndHaitoDel`, `col` is read from `CurrentCellAddress.X` and never used. Only `row` and `maxRow` drive the deletion. Removing it gets rid of dead code and does not touch the delete logic. I also considered fixing other oddities I noticed, like the `TATE`/`yoko` naming or the mixed Japanese and English comments. I'm not doing that here: renaming the enum would spread across far more code than a spelling fix, and this change should stay small enough to review at a glance.

There should be no behaviour change, so the checks should confirm that. With the same stored settings, loading the form should fill the same cells. Typing a dividend amount should produce the same income-tax and resident-tax values as before, including truncation of fractional yen, and clearing the amount should clear both tax cells. Saving should write the same values back into `DsHaito`. The totals should still come out null when the sum is zero and the summed value otherwise. Deleting a row should act on the current row as before. The compile step plus a short manual pass over these paths should be enough.